A guest's order panel draws its entries wrongly. The first text and icon sit at x 0 and not at the start of the centred 90-unit row, so the row is off-centre. Each refresh also adds copies next to the ones already there, so the panel gains extra entries. The row should stay centred and keep exactly one text and icon per order.

In CustomerNeed, the existing text and icon are pinned to x 0 (y 50 and -50). The loop then makes copies from index 1 onward and spaces them by `interval` from `startPos`, which is -90 for three orders. That leaves the first entry at 0 while its siblings are placed as if it sat at -90, so the order row is not centred. The row is also never cleared. A second Refresh probably adds a fresh set of copies after the old ones, and the child count keeps rising.

I'll put the first text and icon at `startPos` with the same y values as before. Before copying, I'll remove every child of the row past index 1. I detach each one with SetParent(null) and then call Destroy. Destroy is deferred, so without the detach the `childCount > 2` loop would keep seeing the same child and never end. The existing test should check that the three text x positions are -90, 0 and 90, and that the row still has 6 children after the later run.